The version-bump tool misbehaves in three ways. On machines with a comma decimal separator, the generated version string can come out with a comma. A source folder typed with a trailing backslash or slash matches no projects. Project files whose root's first child is not the first PropertyGroup, for example a comment or an Import, are reported as failures. All three should just work.

NewVersionF multiplies the minor updown value by 10 and calls mn.ToString() with no arguments, so formatting follows the current culture. Under a culture with a comma separator, any fractional value yields something like "1,5" and a broken version. Passing CultureInfo.InvariantCulture fixes it without touching the math. In the run loop, Path.GetFileName on "C:\src\prod\" returns an empty string, because the last segment after the separator is empty. ChangeAssembly then matches against nothing. Trimming trailing '\' and '/' before calling GetFileName restores "prod". A bare root like "C:\" still yields empty, which is probably acceptable.

In ChangeAssembly, the code casts root.FirstChild to XmlElement. A leading XmlComment throws InvalidCastException, and a leading Import element casts fine but is the wrong node, so the tag isn't found. I look up root["PropertyGroup", ns] first, using the namespace URI as the lookups require, and keep the FirstChild cast as a fallback. Files with no PropertyGroup therefore still fall back to the FirstChild cast as before. Tests should cover a comma-decimal culture, a source path with a trailing separator, and a csproj that starts with a comment.